The slide-out animation in this control is stored in a local named CameraTranslateAnimation. The name is PascalCase, which reads like a type or member, and it mentions a camera when the animation only moves this control off to the left. Rename the local so it says what the animation does. Behaviour must not change.

Today the method creates a DoubleAnimation that takes Canvas.Left from 0 to minus the control's ActualWidth over 0.5 seconds. It targets this control, adds itself to the storyboard and starts it. The handler on story.Completed is attached before Begin. The only trouble is the local's name. The control is never a camera transform, and the PascalCase style does not match the camelCase locals used elsewhere. I will rename it slideOutAnimation everywhere it is used: SetTarget, SetTargetProperty and the Children.Add call. Other files are getting the same kind of tidy-up, for example ssOptions becomes speedOptions, so this fits.

It is a local variable, so no other code can refer to it, and nothing else has to change. The start and end values, the 0.5-second duration, the "(Canvas.Left)" property path, the subscribe-before-Begin order and the existing comments all stay as they are. There is no new behaviour to pin down with a test. Any current check that the control slides out and raises Completed should still pass as it does now.